Two bugs in the MDX-generating database interface produce wrong queries. After a "leaves" axis is added, the dimension properties attached to later axes end up on the wrong axis, because the properties list no longer lines up with the axis list. Writeback and splashing statements also format the numeric value with the thread's current culture, so on machines with a comma decimal separator the generated UPDATE text is malformed. Both should produce correct statements regardless of axis order or locale.

The query builder keeps two parallel lists, axisDefinitions and axisDimensionProperties. When assembling the query, it reads the properties for axis i by index, guarded by a bounds check and a null check. The method that builds the "leaves" axis appends to axisDefinitions but not to axisDimensionProperties. After that, every later axis's properties sit one index too low, so they get emitted on the wrong axis. The bounds check only hides the crash for the last axis. I fix this at the source by appending a null entry alongside the leaves axis, which the consumer already treats as "no properties". The alternative would be tracking indices in the reader, but that pushes the bookkeeping into the wrong place. I keep the bounds check as a guard and reword both comments to match the invariant. Other places that add axes probably already add a property entry, but that needs a look.

In the writeback UPDATE path and the splasher path, newValue.ToString() uses the current culture. Under a culture like de-DE that emits a comma decimal separator, which breaks the statement. Passing CultureInfo.InvariantCulture fixes both call sites. Tests should cover a leaves axis followed by an axis with properties, checking the properties land on the right axis. They should also run the writeback and splash paths under a comma-decimal culture and assert a point separator.